The account-deletion tests in ProfileTests no longer match the seeded test data. Carol probably now has a recurring payment seeded, so the successful-deletion test should use a user who can actually be deleted. The recurring-payment test should rely on the seeded state rather than adding its own record.

Right now A_deleted_account_signs_out_and_can_no_longer_sign_in opens Carol's profile, deletes the account, and checks that User(103) is marked Deleted and that signing in with Carol's credentials fails. An_account_with_a_recurring_payment_is_not_deleted also uses Carol, but it first inserts a recurringpayments entry with PropertyID 2001 into _app.Store. If the seed data already ties Carol to a recurring payment, which I believe but still need to confirm, then the insert duplicates it. Worse, the happy-path test would be blocked, because Carol cannot be deleted.

I could clear Carol's recurring payments inside the happy-path test. It is cleaner to pick a user whose seed data fits that path, so I switch it to Bob. That means the deleted-flag check moves to User(102), and the sign-in attempt uses Bob and Passwords[Bob]. I need to check that 102 really is Bob's id and that Bob has no recurring payments. The recurring-payment test then drops its Store.Add and depends on the seed alone. It should still confirm that Carol is not deleted.